Two problems in the heatmap form need fixing. Opening the file dialog and then cancelling it drops the file that was already loaded, so the link label and the loader lose its name. A bad numeric cell is sometimes reported at the wrong column, when a label to its left holds the same text.

At present, inputFileButton_Click builds a fresh OpenFileDialog on every click and stores it in openInputFileDialog. The loader and fileLinkLabel both read that dialog's FileName. If the user cancels, the form is left holding a new dialog with no FileName, and the loaded file is lost. I will create the dialog once in InitializeComponent, and the click handler will only set Filter, FilterIndex and RestoreDirectory. A cancelled selection then leaves FileName as it was.

The parse error messages find the column with ArrayList.IndexOf(colEnum.Current). That returns the first cell with equal text. In a row like "g7 NA 1.5 NA", the name "NA" is found first, so the message says column 2 instead of column 4. I will start the search at index 2, past the id and name fields. This applies to the overflow, format and null messages in both catch groups, which probably belong to the two sorting paths.

The tests need to cover three things. Cancelling after a load must keep the link text and the dialog's FileName. The bad cell must be reported as row 2, column 4 under the default sorting and under absValSortRadioButton. When a parse error occurs, no save dialog should follow.